In the Android.Text bindings, GetDirectionalities, GetEastAsianWidths and Mirror each copy managed arrays into temporary Java arrays before calling into Java. When the Java call throws (bad start or count, for example), the code that copies results back into the managed arrays and deletes the local references never runs. Each failing call leaks JNI local references, and callers' arrays are left without whatever Java wrote before it failed. The copy-back and release should happen whether the Java call returns normally or throws, while the exception still reaches the caller.

Today each of the three wrappers works the same way. It calls JNIEnv.NewArray on the managed argument arrays to make Java-side copies, makes the static call through JNIEnv.CallStaticVoidMethod or CallStaticBooleanMethod, and then, for each non-null managed array, calls JNIEnv.CopyArray to write Java's changes back and JNIEnv.DeleteLocalRef to release the handle. All of that cleanup is ordinary sequential code after the call. If the call surfaces a Java exception as a managed exception, control leaves the method at the call, and none of it runs.

The comment in GetEastAsianWidths says start and count go to Java unchanged and that range checking happens on the Java side. So an out-of-range call is exactly the case where Java throws, and it is a normal, reachable path. Each such failure leaves one or two local references alive until the frame ends, which matters in loops or long-lived native frames because local reference tables are limited. It also means the managed arrays do not reflect any partial writes.

My plan is to wrap just the Java call in try and move the existing copy-back and delete blocks into finally. I am keeping them as they are: copy, then delete, per array, guarded by the null check, so the ordering rule in the comments still holds. I could catch the exception, clean up and rethrow instead, but that duplicates the cleanup and changes the stack trace. A finally block expresses "always" directly. For Mirror I return the CallStaticBooleanMethod result straight from inside the try rather than keeping the __ret local. The finally still runs before the method actually returns, and the behaviour on the normal path is unchanged.

The NewArray calls stay outside the try. If creating the second array failed, the first would still leak. That is a separate concern, and I am not widening this fix to it. The null checks also keep their current meaning. A null managed array skips both CopyArray and DeleteLocalRef, which presumably matches NewArray producing no handle for null, though I should confirm NewArray returns IntPtr.Zero for null input.

One risk is that CopyArray or DeleteLocalRef may run while a Java exception is pending. Whether it is still pending depends on how JNIEnv converts Java exceptions before throwing, so that needs a look. If the pending state has been cleared, these JNI calls are fine. If it is not cleared, calling CopyArray during a pending exception could be a problem. I believe the JNIEnv helpers check and clear the exception before raising the managed one, but I want to verify that. Another concern is that if CopyArray itself threw inside finally, it would replace the original exception. I accept that as unlikely, since the arrays are the same length.

Nothing else in the file needs to change, and other generated methods with array parameters probably share the same pattern, but I am limiting this to these three. A test should call GetEastAsianWidths with a count that overruns src and check that the Java exception is still thrown. If local reference counts can be observed, it should also check they do not grow across many failing calls. On the normal path, tests should check that dest and text still receive Java's output and that Mirror returns the same boolean as before.